Notification panels garble or drop text when the title or message has curly braces, as in "Bad value {x}" or an error such as "expected '}'". Messages whose text starts with a digit, such as "3 files failed", also lose that leading digit or show it wrongly. Users should see the title and message exactly as given, with braces and leading digits intact. Error texts often quote code or paths, so notifications need to show them faithfully to be useful.

The panel builds its Rtf by putting the title and message into MESSAGE_FORMAT through string.Format. EscapeCharacters doubles backslashes and turns newlines into \line, but it leaves braces alone. In RTF a bare brace opens or closes a group, so "{x}" becomes a group instead of text, and a lone "}" can end the document group early and cut off everything after it. The second fault is in the template itself: \fs20 runs straight into {1} with no space, so a message that starts with "3" reads as \fs203 and the digit is taken as part of the font size.

The fix is to escape braces as \{ and \} inside EscapeCharacters. The backslash replacement has to run first, as it already does for \line, or it would double the backslash of each inserted \{ or \}. I'll put a space after \fs20 so the control word ends there, as \fs24 already has. The space that ends a control word is not shown as text, so no visible space appears before the message. Format braces in MESSAGE_FORMAT stay doubled, and the user text only goes in as arguments, so string.Format does not see the braces in it. I'll also correct the comments that said braces are not escaped.

A test should set a title with braces and a message that starts with a digit and contains a lone closing brace. It should then read the RichTextBox Text back and expect the title, a newline, and the message exactly as given.